Job 81, the big-monster round, has no end-to-end test. At the table, the monster's title should show the remaining-time countdown, and my hit should push its HP bar into stage 2. At round end, a ranked player should see their rank and reward names, and claiming should grant 3 locks. An unranked player's button should only close the panel without asking the server for rewards.

The Activities2Tests class already drives a scripted client through a Play harness. It feeds step scripts ("until", "wait", "click", "dump") and asserts on the output and on Received counts of server messages. Job 81 has no such coverage. I want one fact that plays a quick-start game and waits for monster_hp. It dumps the table, waits for big_monster_reward, dumps again, then clicks _btnxx and dumps once more. Splitting the output on "> dump" gives me each snapshot. In the first, _labText reads "剩余时间" and _fntHpStage reads "x2". In the second, _labMyRank is "1" and _labRewardName1 is "50万金币". After the claim, the third dump should contain reward_5, probably the item shown for the 3 locks, and server_big_nian_get_reward should be sent exactly once.

The off-ranking case reuses the same steps with Script rewritten so the logged-in user is 10003 instead of 10001. That presumably drops me out of the rank list, though I should confirm the script's ranking data. Then the last output should no longer mention big_monster_reward, meaning the panel closed, and no reward request should be sent. Running both cases through one step string keeps them directly comparable.